When the application starts from a Unix-style path that begins with "/", it shows the "install it on the c-drive or another local hard-disk" warning even though it is installed locally. That false alarm should stop, while UNC and other non-local paths still get the warning.

Today the startup check takes the first character of Application.ExecutablePath and warns unless it is one of the drive letters a to g, in either case. On a Unix file system the path starts with "/", so the check always fails and the user sees a warning about a non-local install that is wrong. The warning never blocks the open; it is only a MessageBox. That stays true, so the fix just has to stop the false positive.

The smallest fix that matches the code is to add "/" to the accepted character string and to update the comment above the check so it names the Unix root too. I am not replacing this with a full local-drive detection because that is a bigger change. A UNC path starts with "\", so it still triggers the warning. One edge case: the message prints Substring(0, 2), which would throw for paths shorter than two characters, but I leave that as it is. A test should pin down three cases: a path starting with "/" shows no warning, a path starting with "C:" shows none, and "\\server" still shows it.